Look2 materials lose their colours and scalar values when the converter runs on a machine whose culture uses a comma as the decimal separator, such as German. A diffuse colour of "0.9 0.5 1" or a transparency of "0.15" does not come through as written. The numbers in Look2 data are written with a dot, so they should read the same on every machine whatever the user's regional settings.

The color helper and the scalar helper in this utility call float.Parse on ValueParameters["valueX"/"valueY"/"valueZ"] and ValueParameters["value"] with no format provider, so the current thread culture decides the parse. Under a culture like de-DE, "0.9" either fails or is read with the dot taken as a group separator, so it does not come out as 0.9. When parsing throws, TryExecute drops the whole colour assignment, as the existing comment says. The stored text is invariant data, not user input, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse. I could switch the thread culture around the whole conversion, the way the glTF exporter does around WriteAll. But these are only four explicit parse calls, so giving each one the provider is more local and leaves no culture state to restore. I'll trim the comment that blames the current culture. A missing key or really bad text still throws to TryExecute, and a missing value name still gives 0.0f.

The OBJ and glTF exporters have the same culture problem on the writing side and get their own invariant-culture fixes elsewhere. For this file, a test should build a Look2 root with a "Material" attribute holding DiffuseColor "0.9", "0.5", "1" and Transparency "0.15". It should run ConvertToGenericMaterialData under de-DE, restore the original culture in a finally block, and assert Float4(0.9, 0.5, 1, 1) and 0.15.